Fragments across the Android app look up the host activity's shared views and nav host under names that disagree with each other: radial_progress, progressBar, bottom_navigation, bottom_navbar, nav_host_fragment_activity_main, main_navHost, and others. Most of these probably don't match the activity layout, so lookups come back null. The player screen's progress bar, bottom navigation and navigation controller should resolve reliably, using the same names the rest of the app uses.

In OnAttach, the player fragment gets the progress bar through Resource.Id.radial_progress and the bottom navigation through Resource.Id.bottom_navigation. In OnViewCreated it gets the nav controller through Resource.Id.nav_host_fragment_activity_main. Other fragments reach for the same activity-level views under still other names, such as main_navHost, finalNavHostFragment and bottom_navbar. A FindViewById on the wrong id returns null, and FindNavController on a missing id throws. I'm settling everything on one set of names: progressbar, nav_view and nav_host_fragment. The login fragment already uses progressbar, so that one is probably already correct. I'll point this fragment at those names instead of adding per-fragment ids to the layout. That keeps the activity layout as the single source of truth.

The PlayerGameLogs using no longer seems needed, so I'm dropping it while I'm here. I should check the remaining fragments too. I also need to confirm the activity layout actually declares these three ids. A useful test opens the player screen and asserts three things: the progress bar and bottom navigation are non-null, and navigating up through navController works without an exception.